The first boss encounter (monster set BOS_01 with the Boss01_a monster) is opaque under the headless test host. There is no way to see whether the fight actually moves forward: whether the boss moves, changes phase, takes or deals damage, or drives a camera fade. Before writing real assertions, I want a frame-by-frame record of the boss's and player's state over about half a minute of simulated play, kept somewhere readable even if the run throws partway.

The enemy tests already have a `StartBattle` helper that takes an `mm.EMonsterSet`, and they drive time with `Host.Run`. So far they only check ordinary enemies, for example that `BattleManager.GetBattleManager.EnemyList` ends up empty. For the boss I don't yet know what correct behaviour looks like in this harness. Writing assertions now would be guesswork, so I'll start with an observation probe that dumps state rather than checking it.

The probe starts the BOS_01 battle and records which `BattleField` type and loaded level it lands in, to confirm the setup is right. It creates `Boss01_a` through `mm.Monster.Factory` and logs the resulting type, or "null". `Factory` might return null, and logging that before `AddMonster` makes the cause visible. It then adds the monster to the UG world and runs 60 steps of 30 frames each. Each step writes:
- the player's HP
- the boss's screen position and HP
- `BattleParam`'s boss HP, boss max HP and boss-battle flag
- the camera fade colour, or "null" if there is no `Global.CameraFade`
- whether the monster is off

The boss's internal progress lives in what look like non-public fields (`_phase`, `_seqBoss01`, `_cnt`), so I read them through a small reflection helper. If a field name is wrong, the helper prints "?" instead of throwing.

The output goes to a file under /tmp and is flushed after every step. A catch block writes the exception into the file and rethrows, and a finally block closes the file, so a crash mid-fight still leaves a usable trace. This is scratch work. Once the trace shows how the fight progresses, it should become proper assertions on phase changes and the boss HP reaching zero, and the file-writing probe should go away.